The cloning helpers in the CalbeNex.Services extension class copy any object, list or ValueText data source by serializing it to JSON and reading it back. Every one of them names its locals serializedProduct and deserializedProduct, as if it only ever handled products. That misleads anyone reading or debugging the code, because these helpers are generic. The local names should say what the values really are: a JSON string, the resulting copy, or the parsed elements. Behavior, options and return values must stay exactly as they are now.

Clone<T> for a single class instance, Clone<T> for a List<T>, and CloneDataSource each serialize their input with System.Text.Json and deserialize it again. The list and data-source versions pass ReferenceHandler.Preserve on both the serialize and deserialize calls. The list version returns an empty list when the result is null. CloneDataSource returns an empty list if parsing into List<JsonElement> gives null. Otherwise it walks each element, deserializes it into a ValueText, and fixes up values that come back as JsonElement. In all three, the serialized string is called serializedProduct and the result is called deserializedProduct. Nothing here is product-specific, so the names are probably left over from a copy. They make the generic helpers harder to follow.

I am doing only a local rename: json for the string, copy for the cloned result in the two Clone overloads, and elements for the parsed List<JsonElement> in CloneDataSource. Using copy there would be misleading. That list is not the clone the method returns; the method builds retValue from it afterwards, so elements is the accurate name. I am leaving retValue and the existing comments alone. I am also not folding the repeated JsonSerializerOptions into one shared instance, even though the code invites it. That would change how options are created, and it goes beyond a rename.

These are method-local variables, so callers elsewhere in the project are not affected. Nothing outside this file needs to change. The null checks, the `?? []` fallback and the Preserve options stay exactly as they are. Existing tests for these helpers, if there are any, should pass unchanged. A test worth pinning down is that the list clone still handles a cyclic reference, still returns an empty list for a JSON null, and still yields a distinct but equal copy.